The photo calendar does not read its configuration the way the rest of the module does. It fetches group-by-taken-date, default month, lightbox, week view, linked tab and linked gallery through the control's default indexer. That path probably does not reliably return what an administrator saved in the module settings, so a configured calendar may ignore its options. These six options should come from the module's own settings, with today's defaults kept when an option is unset. That way the saved configuration takes effect on the page.

PhotoCalendar reads six options through Me("..."), the control's default indexer. BindData compares Me("GroupbyTakendate") with "True" and copies the result into the field that GetDate and LaunchNormalView rely on. The default-month property parses Me("DefaultMonth") and treats an empty string as the current month. UseLightbox and WeekCalendar both read UseLightBox and WeekCalendar on first use and then set _moduleSettingsInited. The linked-tab property parses LinkedTab and falls back to the first "RenteRen - UltraPhotoGallery" instance. The linked-module property reads LinkedModule once, guarded by -1, and clamps negative values to 0. What the default indexer actually resolves against is unclear from this class, and that is the weak point. I want these reads to go explicitly through the module-settings accessor, ModuleSetting, so the source of each value is obvious and matches what the settings page stores.

I could leave the indexer alone and make it delegate to module settings. But it may serve other callers, and changing it would quietly alter their behaviour. Naming the accessor at each call site is narrower and easier to read. The surrounding logic stays as it is: the shadowed local in BindData, the shared init flag for the two boolean properties, the unstored fallback for the linked tab, and the -1 sentinel for the gallery id. Only the key lookups change. Related work elsewhere makes the PayPal and S3 addresses configurable and maps the notification template path, but none of that touches this class.

The defaults depend on how ModuleSetting treats a missing key. DefaultMonth needs "" to mean the current month. The boolean checks need anything but "True" to mean false. SafeParse and SafeToInt need to cope with empty or Nothing. I still need to confirm that ModuleSetting returns an empty string, or at least something that compares equal to "", for absent keys. I also need to search the rest of the file for any remaining Me("...") reads that should move with these.

A test should save each setting and check that the matching property reflects it. That covers grouping by taken date, a DefaultMonth such as a four-digit year followed by a two-digit month, lightbox and week view both set to "True", an explicit LinkedTab, and a LinkedModule. With every key unset, the test should expect the current month, both flags false, the gallery-instance fallback for the tab, and a gallery id of 0. A negative LinkedModule should also come back as 0.